The launch step of IDE deployment still uses the old names for status-bar states, output-window sources, device platforms and app targets. The shared types and the build and transfer code now use the current names. As a result, launch no longer lines up with the rest of deployment. Launch messages and the output-window switch should go to the deploy output, like transfer does. Launch progress should show as busy. The Raspbian and PiXtend v2 devices should take the remote launch path and be refused for local launch. The UserInterface target should start through the configured Java runtime.

The launch deployer talks to several shared enums. It posts status-bar progress at fixed steps (0, 10, 30, 40, 60 and 80 on the remote path, plus the per-app percentage) with `StatusBarStatus.InProgress`. It tags its output messages, and the `OutputWindowSourceChangedEvent` it publishes after saving documents, with `OutputWindowSourceType.Application`. It switches on `BrivoViaDevicePlatform.ubuntu16` and `ubuntu18` next to `plcnext` for remote launch, and rejects those two in the local path with `cannot_run_here`. It picks the Java launch path when the app target is `AppTarget.FBRELEASE`, and treats `FBRTE` as the native runtime whose arguments are already set.

The build service and the transfer deployer are moving to the current names: `StatusBarStatus.Busy` and `Ready`, the lowercase platform members `win64`, `win32`, `raspbian`, `pixtend_v2` and `plcnext`, and `AppTarget.BrivoVia`. The launch code is probably left referring to members that no longer match the shared definitions. Even where it compiles, it would disagree with transfer. Transfer shows its progress as Busy, so launch should do the same. Launch output also belongs with the deploy messages, not in a separate application pane.

I could bridge old and new names with aliases or a string mapping. But the sibling files rename directly, and a second set of names would let the two drift apart again. So I use the current members as they are. `InProgress` becomes `Busy` at every progress post, including the 80% "App launching process completed." message. I leave that one as Busy rather than Ready, because launch still has work to do after it (posting the runtime message). `Application` becomes `Deploy` in both the event publish and the two output helpers. The remote platform cases become `raspbian` and `pixtend_v2` alongside `plcnext`. `FBRELEASE` and `FBRTE` become `UserInterface` and `BrivoVia`.

A few edge cases come with the rename. The local-launch switch must reject the same two Linux platforms that the remote switch accepts, or a Pi device marked local would slip through to a local start. The `.exe` name built from `app.Target.ToLower()` stays the default. Only the `UserInterface` target swaps it for java under `JreBinPath`, with `fbrt.jar` and the lib folder as arguments. So that comparison has to use the right member, or UI apps would try to start a nonexistent exe. The per-app percentage formula divides by `device.Apps.Count + 1` and counts disabled apps too. I am only changing its status there. The plcnext branch inside the SSH block compares against `BrivoViaDevicePlatform.plcnext.ToString()`, and that name does not change.

Other code probably still needs a look. The status bar and the output window must handle `Busy` and `Deploy` the way they handled the old values: colouring, pane selection, and any filter keyed on the source type. Device definitions stored with platform strings also matter, since the launch code compares `device.Platform` as text. Older project files might carry the old values and need checking.

Tests should pin down four things. Launch on plcnext, raspbian and pixtend_v2 devices goes through the remote path. A raspbian or pixtend_v2 device in the local path gets the `cannot_run_here` error. A `UserInterface` app resolves its file name to java from the configured JRE path, and a `BrivoVia` app keeps its exe and preset arguments. Every output message and the source-changed event carry `Deploy`, and progress posts carry `Busy`.